The sort icon properties on the media list header don't work as expected. Setting NameSortOrdinalIcon, KeySortOrdinalIcon, TempoSortOrdinalIcon or TypeSortOrdinalIcon from XAML or through a style or binding either has no effect or fails. The other icon properties on the header, such as the reverse and unselected icons, also behave oddly. The cause looks like a clash with the sort button control's own properties. I want all twelve icon properties to belong to the header control itself, under the names its API already shows, so themes and templates can set every sort-state icon for each column.

In the static constructor of MediaListHeader, twelve dependency properties are registered: ordinal, reverse and unselected icons for the Name, Key, Tempo and Type columns. Every registration passes typeof(MediaSortButton) as the owner type, not MediaListHeader. The four ordinal registrations also use names that differ from their fields. NameSortOrdinalIconProperty is registered as "NameOrdinalIcon", and the Key, Tempo and Type ordinal fields follow the same pattern. The reverse and unselected registrations already use names that match their fields.

Each mistake breaks things in its own way. With the wrong owner type, the WPF property system treats these as properties of MediaSortButton. So a setter like NameSortReverseIcon="..." on a MediaListHeader element, or a TemplateBinding inside the header's default style, may not resolve against the header. The owner is probably also at risk of a duplicate-registration failure if MediaSortButton registers a property with the same name, which I still need to check. The name mismatch breaks XAML and binding lookup on its own. XAML resolves "NameSortOrdinalIcon" by finding a field with that name plus "Property", and the property system then keys on the registered string. A registration called "NameOrdinalIcon" leaves the CLR wrapper, the field and any binding path out of agreement.

The fix is to register every property with MediaListHeader as its owner and with a name that is exactly the field name minus the "Property" suffix. That means NameSortOrdinalIcon, KeySortOrdinalIcon, TempoSortOrdinalIcon and TypeSortOrdinalIcon for the four ordinal properties. One alternative is to keep MediaSortButton as the owner and add MediaListHeader with AddOwner. That only makes sense if the button already defines these exact properties, and the header's fields were plainly meant to be its own. Another is to rename the fields to match the short registered names, but that would change the public field names. The fixed registrations keep the type as Object and use no metadata, so there is still no default value and no change callback. I'm leaving that alone.

Other code depends on these names. The CLR wrappers call GetValue and SetValue with these fields and should keep working unchanged. The header's default style in the XAML resource file, and any theme that sets these icons, may refer to "NameOrdinalIcon" or the other short names. I need to search for those and update them to the new names, or they will fail to parse. I should also check that nothing else registers these names against MediaListHeader, for example a separate partial declaration, so this fix does not cause a duplicate registration.

A test should build a MediaListHeader and check each of the twelve property fields. The Name of each should equal the field name without "Property", and each OwnerType should be typeof(MediaListHeader). It should also set a value through each CLR wrapper and read it back with GetValue to confirm the round trip. Loading a small XAML snippet that sets NameSortOrdinalIcon on the header would pin down the XAML-facing name as well.